The method-node fold in SuperCombiner never looks at the return type. Whatever retOpt produces is dropped, so a match found only in a method's return type is lost. Method folding should take return types into account the way it already does annotations, parameters and bodies.

Right now the Invoke override for method nodes takes a result from annotations, then falls back to parameters, and keeps that as `first`. If `first` is non-null it returns it, otherwise it returns the body result from pbacc. The retOpt argument is in the signature but never read, and the doc comment says so openly. That is the cause: a hit that only occurs inside the return type yields None. The depth folder elsewhere has the same gap, since a deep return type does not raise the maximum there. Both should change together so the folds agree.

The order of precedence matters for an option fold. I put the return type after parameters and before the body, matching source order. I do that with a null-coalesce when computing `first`, which leaves the existing first-Some-wins shape intact. The summary and inline comments need updating too. Tests should check three cases. A method whose only match is in the return type should yield Some. A parameter hit should still beat a return-type hit. When all four parts are None, the result should be None.